The end-of-match screen has two problems. First, a match that needs a winner (an arcade match, or a cup match once the knockout has started) that finishes level after normal play and is lost on penalties shows the title "DRAW". It should say "YOU LOST", because the player is out. Second, the end screen's share button should post the match's goal footage in every mode, titled with both team names and the score, such as "POLAND 2 : 1 GERMANY". Today the score and teams of the finished match are only kept for cup matches.

At present the match coroutine computes `winnerNeeded` as a local variable (arcade, or cup with `knockout` set) and passes it to `engine.startMatch`. Then it is gone. `showEnd` picks its title from `stats.playerWon` and compares `shotGoals` with `lostGoals`. So when a shoot-out decides the game, the score before penalties is level, `playerWon` is false, and the title reads "DRAW". The fix is to keep `winnerNeeded` as a field, set where the local is set today. `showEnd` can then return "DRAW" only when scores are level and no winner was required. I prefer this to re-deriving the condition from `mode` and `knockout` inside `showEnd`. By the time the end screen shows, the cup code may already have moved `knockout` on, so the flag captured at kickoff is the reliable one.

For sharing, `lastStats` is currently assigned only in `onCupMatchEnded`. I move that assignment to the top of `onMatchEnded` so that every mode records it, and drop the cup-only one. A new public `shareMatch` for the end screen's button passes `lastStats` to the engine's new `shareReplay`. That method shares only if a video exists and builds the title from `teamName`, `shotGoals` and `lostGoals`. The button in the scene still needs to be wired to `shareMatch`. I should also check that nothing else relied on `lastStats` being set only for cup matches.

Tests should cover two things. A knockout or arcade match lost on penalties must show "YOU LOST", while a level group or friendly match still shows "DRAW". After a real match, pressing share must post once with metadata matching "TEAM n : m TEAM" and clear the video. The media test is updated to reach the end screen and call `shareMatch` instead of sharing a fixed string.